In the cheque/bond report's pie chart, slices for places other than the five named ones lose their identity: their label becomes empty, so they lump together or vanish. Each such place should keep its own code as the slice label, with its amount intact.

Right now, when NetCekSenetYonetim builds the new value list for the chart, a key that matches none of the named places is given an empty name, Ad = "". Codes like K and Z therefore all become "", which collides or drops values. I am changing the fallback so that Ad = Kod, and an unknown place is labelled by its own code. I am not inventing a generic "other" bucket, because that would still hide which place holds the money. Separately, the branch for the GRAFIK_BASLIK_DEGER key does nothing, so the title value never reaches YeniListe. I am making it copy that entry through unchanged.

For the test, I insert two MCEK rows with places K (100) and Z (50), render the chart from 01.01.2026, and assert that "K=100" and "Z=50" appear in the session values. Cleanup goes in finally so that the extra rows do not leak into the other tests.